Some web requests made through the coroutine helper in WebAsync never finish. The caller keeps waiting, the loading indicator may stay up, and the screen that depends on the reply stalls. This probably happens when a reply reads back as nothing, or when reading it fails with an error other than a web error. For example, opening the online-time rewards with a reply that has no bonus list should show an empty panel with no exceptions. Every request should end with either a response string or an error message, and should leave no timers or posted bodies hanging behind it.

The coroutine yields while `!async_result.IsCompleted || requestState.errorMessage == null`, so it only moves on once the callback has stored something in `errorMessage`. The callback stores `responseString`. That value comes from the last `ReadLine()` result, and it can be null once the reader reaches the end. Null looks the same as "not done yet", so the loop spins forever. The same thing happens when the read throws anything other than a `WebException`, because only that type is caught. I'll default a null line to an empty string and catch `Exception` broadly. Then every path writes a non-null message. I could instead change the loop condition, but callers use `errorMessage` as the result, so keeping the "always set it" contract is simpler.

There are two other loose ends. The POST body stream is written but never closed, so the request body may not be fully sent before `BeginGetResponse`; I'll close it right after the write. The loading and timeout waits go through `RegisterWaitForSingleObject`, but their handles are thrown away. Once the request completes, I'll keep both `RegisteredWaitHandle`s and `Unregister` them, so the registrations are released and their callbacks probably can't fire later against a finished `requestState`. The loading wait exists only when `showLoaingForWait` is set, so that handle can be null. A test should send a minimal JSON reply for the online-time endpoint and check that the panel opens with no item rows and no logged exceptions.